In the sample mapping grid, the descriptive columns such as Germplasm and Material stay empty on Mono. This happens when a document is first set up, when the provider changes, after pasting lines, and after clearing the selected mappings. Users cannot tell which sample a row stands for without those descriptions. Every row should show its germplasm and material, on Mono as well as on .NET, whenever the bound list is rebuilt or reset.

The descriptive cells are filled in kryptonDataGridView1_RowsAdded, which relies on the grid raising RowsAdded as the bound rows appear. Mono's DataGridView does not raise RowsAdded for rows that come from a data source, so after sampleMappingBindingSource.DataSource is assigned or ResetBindings(false) is called, those cells are never populated. This affects the initial setup, the provider switch that rebuilds the SampleMapping list, the clear path that sets LookUp to SidLookUpResult.Unknown, and the paste path.

The smallest fix is to call the handler myself after each rebinding, passing a DataGridViewRowsAddedEventArgs that starts at 0 and covers kryptonDataGridView1.Rows.Count. I prefer this to building a second fill routine, because the handler already knows how to fill a range, and reusing it keeps one code path. On .NET the event may fire as well, so the handler probably runs twice there. That is harmless as long as it only writes cell values, which I still need to check. If the grid has no rows, the count is zero and the call should do nothing. I place the call before Refresh where there is one. Tests should assert the Germplasm and Material values after setup, after the provider change, and after pasting. They should also cover clearing a selected row: its keys become empty, its state returns to Unknown, and its ForeignKeyMap is empty.